The file-storage code that saves and loads drawing files is hard to read because of poorly named local variables. The directory path is called `fileDirector`, a local constant is written `TicksOf1970` as if it were a type or field, and the loaded files and folders go by opaque names like `ii`, `sii`, `si2`, `si3` and `e`. I want these locals renamed to clear, conventionally cased names, and the throwaway intermediates folded away, so the code is easier to follow. Saving, loading, scanning and deleting must behave exactly as they do today.

This code writes each drawing file into its own numbered folder under the local folder. The folder is `BASEDIR_PREFIX` plus a file number. Inside it go one point file and one prop file per track, numbered from 1, plus a waypoint file and an overlay prop file. The load path scans prop files until one is missing or empty, and reads the matching track file, which may be absent. It then reads the waypoint and overlay files if they exist and checks the setting from `DrawingFileItem.LoadItemFromSetting` for the hidden flag. Other methods scan folders 1 to `MAX_BASENUM` to list existing files or to find an unused slot, and delete a folder before clearing its settings.

None of that is broken. The trouble is naming. `fileDirector` looks like a typo for `fileDirectory` and appears in nearly every method. `TicksOf1970` is a local but is cased like a member. In the load method, `ii` and `sii` say nothing about which file is which. `si2` and `si3` exist only to hold an `IStorageItem` for one line before the cast. `e` for a `DrawingFileItem` reads like an event argument. The delete method even declares `si2` as the item and `si` as the folder, which is backwards from how `si` is used elsewhere. The aim is pure readability with no change in behavior.

I rename `fileDirector` to `fileDirectory` everywhere, `TicksOf1970` to `ticksOf1970`, `ii` and `sii` to `propFile` and `trackFile`, `e` to `item`, and the delete method's folder to `folder`. Where an item variable is used only to cast, I write `await localFolder.TryGetItemAsync(path) as IStorageFile` and drop the variable. `await` binds tighter than `as`, so this casts the awaited result exactly as the two-line form did, and a missing item or a folder with that name still gives null. I leave `si` alone inside the track loop, because it is deliberately reused for both the prop and track lookups and stays typed as `IStorageItem`. Collapsing those too would mean two declarations for little gain.

I considered a larger cleanup, such as pulling out a helper for the repeated `fileDirectory + @"\" + name` concatenation or for the try-get-then-read pattern. That would change method structure and invite subtle differences, like the loop's "empty prop file ends the scan" rule. I keep this to renames and folding trivial temporaries, so it can be reviewed at a glance.

All of these are locals, so no other file needs to change. What matters is catching every use inside each method, including ones beyond the obvious hunks. A missed `fileDirector` or `ii` is a compile error rather than a silent bug, which makes the rename fairly forgiving. I also need to check that `item`, `folder`, `propFile` and `trackFile` do not clash with an existing local or shadow a field in those methods. I should still look over the rest of the file for any such member.

Behavior should be pinned by round-trip tests. Save a file with several tracks, waypoints and overlay props, then load it. The track count and order, point text, waypoint and overlay text should all come back unchanged. A missing track file should still yield a track with empty point text. A hidden file should return only its number. The time column should stay milliseconds since 1970, so 1970-01-01 00:00:01 still gives 1000. Deleting an existing slot should remove the folder and clear its settings, and deleting a missing slot should leave the settings untouched.